In the main screen's button-state refresh, the local flags have misleading names. `allDieCount` and `selectedDieCount` sound like counts but are booleans from `Any()`. `selectedDieAreExplodable` is ungrammatical. This makes the conditions that show the remove, modify and explode buttons, and enable the roll button, harder to read and easy to misread. I want names that state what each flag means, with the button behaviour left exactly as it is. The same cleanup is wanted for unclear lambda parameter names elsewhere in the dice roller code.

Right now the refresh method reads `AllDieIds` and `SelectedDieIds` from the dice roller and stores `Any()` on each. It names the results `allDieCount` and `selectedDieCount`, though each holds only whether any dice exist or are selected. It then builds `selectedDieTypesAreValid`, meaning fewer than two distinct die types among the selection, and `selectedDieAreExplodable` from those. It uses all of them to toggle `RemoveButtonObject`, `ModifyDiceButton`, `ExplodeDiceButton` and `RollButton.interactable`. The logic is correct; only the names mislead, since a reader could expect integer comparisons. I'm renaming the flags to `diceAreSpawned`, `diceAreSelected` and `selectedDiceAreExplodable`, which read as true/false statements. `selectedDieTypesAreValid` already does, so it stays.

This is a pure rename. Every expression keeps the same operands and the same `&&` structure, and the short-circuit guards in the selection checks stay, so an empty selection still yields false without calling `GetDie`. Alongside this, I'm giving clearer names to lambda parameters in the dice roller extension methods, such as `otherDieId` instead of `dieId2`, and in the despawn helper, `disappearingDie` instead of `die2`. Nothing new needs testing. At most, an existing check that button visibility with no dice, with a mixed-type selection and with explodable selections is unchanged would confirm the rename kept the behaviour.